Saving a glosa appeal (recurso de glosa) can report success even when part of it was not saved. Large appeals are split into batches of guides, and the direct save handles several appeals one by one. In both cases only the outcome and message of the last batch or appeal reach the caller, so an earlier failure is lost. The save should report failure whenever any batch or appeal fails, and the message returned should explain that first failure, so users do not believe unsaved appeals are on file.

In the batched save method, the guides are split into groups, which is where the Math.Ceiling over qtdGuias / 100 comes in. Each group is passed to SalvarRecurso on BPRecursoGlosa_TISS_3_02_00, and both sucesso and msg are overwritten on every pass. SalvarRecursoDireto does the same across the list of appeals. The return value and msgErro therefore describe only the final call. If batch one fails and batch two succeeds, the method returns true and probably hands back an empty or success message, which hides real data loss.

I want a sticky failure flag, falhou, next to sucesso in both methods. After each call, msg is taken from msgErro only while nothing has failed yet. Once a call fails, that call's message is kept and later calls stop overwriting it. The return becomes sucesso && !falhou. I considered stopping the loop at the first failure, but that would change which batches get written, and any partial-commit behaviour inside SalvarRecurso still needs a look before I change control flow. Keeping the loop and only fixing what gets reported is the narrower change. The else branch in the batched method, which runs when there is no split, stays as it is.

There are edge cases. An empty list in SalvarRecursoDireto still returns false with a null message, as it does today. When every call succeeds, the message is the last call's, as before. The comment in SalvarRecursoDireto that says the last appeal's result comes back must be corrected. Tests should cover three cases: a failure in an early batch followed by successes, which must return false with the first failure's message; all batches succeeding, which must return true; and the same two cases across multiple appeals in the direct save.